This save-logic prefab registry has small readability problems. The element-removal helper's parameter is called an "index" even though it takes an element. The search filter also casts the prefab to a Unity object before reading its name, which is needless noise. I'd like both cleaned up so the code reads clearly, with no change in behaviour.

The private RemoveFromElements method takes an Element, but its parameter is named p_index. That suggests a position rather than the element itself, and it will mislead whoever fills in the empty body. I'll rename it to p_element. The method is private and the parameter isn't referenced in its body, so the rename stays inside this method. I'll still search the project for any named-argument call sites.

In the search predicate, Prefab is probably a GameObject, given that GetPrefabByID returns one from _guidPrefabMap, so it already exposes name. The explicit (UnityEngine.Object) cast adds nothing, and I'll drop it. I need to confirm Prefab's declared type compiles without the cast. The null check before it stays, so Unity's overloaded null handling still guards the access. The lowercase comparison against _searchString for both GUID and name is unchanged. A quick test should filter by a prefab-name fragment and by a GUID fragment, and check that entries with a null prefab are excluded.